Every place that falls back to the system sync user when recording who created a row or a log entry casts Utils.SyncUserIDSistema to int. The casts add noise, and they would quietly truncate the value if its type were ever wider. The fallback should use the system user ID directly, and CadastroID should keep its current integer type and value everywhere.

In this file, Insert fills a non-positive CadastroID with _userBO.UserID, or with the system sync user when that is null. The parameter builder repeats the same chain for @CadastroID when the item still has no positive value. Both places wrap Utils.SyncUserIDSistema in an explicit int cast. The same cast appears in the sibling MenuSync data classes and in the Cadastros code that builds Logs entries. It is only useful if SyncUserIDSistema is not already an int, so I should confirm its declared type before dropping the casts. I am removing every occurrence so the fallback reads the same everywhere.

The type matters beyond tidiness. In `_userBO.UserID ?? Utils.SyncUserIDSistema`, the result must stay int so it can still be assigned to CadastroID. In the conditional passed to SqlParameter, both branches must resolve to int. If they resolved to a wider type, the boxed value would change the inferred DbType of @CadastroID. A successful build covers most of this. A test should check that with no positive CadastroID and no user ID, @CadastroID gets the system user's value as an Int32, and that a positive CadastroID is passed through unchanged.